This device class no longer builds against the current reply-parsing setup. Its query methods still pass old-style string converters, some local and some from iAnalyzer, to OnExecute, and the handler that parses the checker state uses a signature the handler delegate no longer has. The class also depends on the DPSEX namespace, which makes HartProcessItem ambiguous. Each query (barosensor range, pressure and temperature, battery voltage, HART process, fieldbus link mode, PA device list, PA process item, checker state) should parse its reply the way the rest of the DPC2 family does. Replies should read the same as before.

Today each query method in this class gives OnExecute a converter of the older string-to-value kind. GetDiagnosticBarosensorRange, GetDiagnosticBarosensor, GetDiagnosticBarosensorTemperature, GetPADeviceList and the PA process query use ICStringTo* methods on the class itself. GetBatteryCurrentVolt, the HART process query and GetFieldBusConnectType reach into iAnalyzer. The GetCheckerState lambda takes (items, desp), treats desp as the reply text and returns the enum value. AnalyseReturnValueHandler<T> now has the form of a bool-returning parser that takes the split reply fields as string[] and hands the value back through an out parameter. So none of these converters fit any more, and the lambda does not compile.

The plan is to point every query at the family's parsers that already have that shape and that the class can call as its own: HartFastReadORAN for the range, HartFastReadGénérateur for pressure, TryParseSYSTStr for temperature, TryParseHIOUT for battery, GetHartChannel for the HART process item, GetMA1FieldStatus for link mode, GetPfidevicelist and GetPDM4100PICKITEM for the PA replies. Several names are unclear and do not obviously match what they parse, the accented one most of all. I still need to check, one by one, that each parser returns the type its query expects and reads the same fields the old converter did, not just that it compiles. I also update the summary on the range query so it names the parser that now reads the text.

I could write new wrappers that adapt the old ICStringTo* methods to the new delegate. I don't, because that keeps two parsing paths alive in one device family. The sibling file already drops its inline AnalyseReturnValue_Boolean delegates in favour of a shared parser, so following that keeps the family consistent.

GetCheckerState is the one handler written inline, so I rewrite it with explicit parameter types, (string[] items, out ProgramFunctionCheckResult desp). It parses items[0], assigns desp and returns true. I keep the behaviour its comment describes. Enum.TryParse is still called without ignoreCase, so any text that is not an exact member name still throws iException with Fault1006 and does not return false. Two edge cases need a look. The first is an empty items array, where items[0] would throw an index error instead of the Fault1006 error. The second is that Enum.TryParse accepts numeric text, even for values with no defined member. I leave both as they are for now but note them.

The DPSEX using goes away. Together with the DPC2 using it probably makes HartProcessItem ambiguous, so I add an alias that pins it to Selbera.Comm.Devices.DPC2.HartProcessItem. The sibling device file gets the same alias and drops its DPS using. Any other file that still mixes these namespaces will need the same treatment. I also need to check that the DPC2 HartProcessItem carries every field SetHartDeviceProcess sends back.

Tests should feed canned replies through each query and pin down the results. The range and pressure values, temperature, battery value, link mode, PA device list, and HART and PA process items should all come out equal to what the old converters produced for the same text. For GetCheckerState, an exact member name should parse, while wrong case or unknown text should raise Fault1006.